The search text typed into a list screen goes into the data-service query string as it is. If someone searches for something containing an ampersand, equals sign, hash, plus sign, space or non-ASCII letters, the request breaks. The search gets cut short, turns into a stray extra parameter, or arrives altered, so the paged list and the first, last, previous and next row navigation return the wrong rows. Any search text should reach the service intact and be read back exactly as typed. The same fix is needed in every generated model that builds these query strings.

Five static builders in this model build query strings by plain concatenation: the paged list builder and RowFirst, RowLast, RowPrevious and RowNext. Each one starts with "?sp=" and SysDataSP, adds the user entry id and session id from the session, then appends "&s=" followed by MyCode.Utils.valNull(search). After that comes either the page number and size or one of rf, rl, rp or rn with the row id. The numbers are already formatted with the invariant culture. The search value is the only free text in the string, and nothing escapes it. The comment above RowFirst even says the search text is passed along unchanged.

That is the cause. A search such as "R&D" makes the receiver see s=R plus a parameter named D. A search containing "=" or "#" is split or cut off. A "+" is probably read back as a space, and a literal space may not survive at all. The id and page parameters come after the search, so a search carrying "&rf=" could clash with the real one. The fix is to escape the value itself before it goes into the string.

I plan to wrap the result of valNull in HttpUtility.UrlEncode at each of the five places. Encoding inside valNull would be more central, but valNull is probably used for things other than URLs, and changing it could alter those callers. Uri.EscapeDataString is another choice. It writes spaces as %20, while UrlEncode writes them as "+". Both decode the same way with standard form-style parsing, and the sibling models being fixed alongside this one use HttpUtility.UrlEncode, so I use that too and keep them all consistent. The session ids and SysDataSP stay unescaped. They are probably internal values, not user text, and I am deliberately not touching them here.

Some edge cases. An empty search should still produce "&s=" with nothing after it. valNull probably turns null into an empty string, and UrlEncode of an empty string is empty. Even if UrlEncode returned null, concatenating it adds nothing. Non-ASCII text is encoded as UTF-8 percent sequences, so the receiving side has to decode the query as UTF-8. That probably happens by default, but it still needs a check. I also need to make sure no caller already encodes the search before passing it in, because that would cause double encoding and turn "%" into "%25".

Other places need changes too. The file needs HttpUtility in scope, so I have to confirm a System.Web using is present or add one. The comment over the row builders should say the search text is escaped, not unchanged. The same treatment goes to the other generated models, whatever their parameter names are (SearchText, xsearch, q). That includes the copies inside REPEAT blocks, so that builds with that symbol defined behave the same.

Tests should pin down a few things. A search of "a&b=c" must come out as a single s parameter that decodes back to "a&b=c", with no extra key. A space must be encoded, and a literal plus must survive a round trip. With the default arguments, the page part must still end in "&p=1&z=25". Each row builder must keep its own rf, rl, rp or rn key with the invariant-formatted id after the encoded search. An empty or null search must still give an empty s value.